The entity classes load their columns through static reader helpers that live on a class called PelbeTra. The name says nothing about what the class does, so anyone reading LoadProperty in EKehrbuch, EKalender or the other record classes cannot tell where ReadIntValue or ReadStringValue come from or what they belong to. We want these reader helpers to sit under one clearly named, shared home, and every entity's column loading to use it. Loading must behave exactly as it does today: same values, same types, same fallback to the base class for unknown columns.

Today EKehrbuch.LoadProperty switches on CheckPrefix(propName) and, for each known column, assigns the Ditem property from a static helper on PelbeTra: ReadIntValue for Kbid, Planleistung, Lastchangeid and Route; ReadShortValue for Jahr, Abrstatus and Abrextra; ReadStringValue for the text columns; ReadFloatValue for Stk, Gm, Zuschlag and Gebzuschlag; ReadDoubleValue for Pauschale; and ReadBoolValue for Aktiviert. Each case returns true, and the default branch hands the column to base.LoadProperty. EKalender and the other record classes follow the same pattern, and one of them reaches the helpers through a qualified LorleVel.PelbeTra prefix.

The problem is not a bug in the loading logic but in how readable it is. PelbeTra is an unclear name, and because every LoadProperty in the project leans on it, the confusion repeats in every entity. I want the helpers under CommonExtensions, a name that says they are shared utilities, and I want every call site to use it so there is one obvious place to look.

I could leave PelbeTra in place and add a using alias, or keep thin forwarding methods on PelbeTra that call the new class. Both would let the call sites stay as they are. But that leaves two names for the same helpers, and the unclear one would stay in front of every reader of these switch statements, which is the thing I am trying to fix. The call sites are mechanical and uniform, so I will switch them all to CommonExtensions directly. Where a file qualifies the class through LorleVel, I keep that namespace prefix and change only the class part, so namespace resolution there does not shift. The class that holds the helpers probably has to be renamed or moved in its own file too, and I need to check whether anything outside these LoadProperty methods still refers to PelbeTra.

The main risk is changing behaviour by accident. The helper must stay matched to the property type. Pauschale reads as a double because its property is double?, while the other amounts use ReadFloatValue. Aktiviert goes into a non-nullable bool. Elsewhere, short and int columns must keep ReadShortValue and ReadIntValue respectively, and date columns keep TryGetDateTime. I will keep the method name in every case and change only the class qualifier, and I will leave the existing comments alone, including the ones about the double and the bool. The case labels, the return true statements and the default fallback to base.LoadProperty all stay as they are.

Beyond EKehrbuch and EKalender, the same replacement applies to the other record classes: the one that loads OBJEKT, RAUCHFANG, FEUERSTAETTE and so on, the one using the LorleVel prefix, and any others that call these helpers. That includes ReadBlobValue, which EKalender uses for Daten, and TryGetDateTime, so CommonExtensions must expose every method the call sites use with the same signatures. A project-wide search for PelbeTra should come back empty once I am done, unless I deliberately decide to keep something.

For tests, the build is the first guard, since any missed call site fails to compile. Beyond that, a test should load an EKehrbuch and an EKalender row from a reader with known values, including nulls, and check that every property gets the same value and type as before: Pauschale as a double, Aktiviert as a bool, Jahr as a short, and Daten as the blob. It should also check that an unknown column still falls through to the base LoadProperty.